The on/off test's enable state is not saved with the user configuration. Loading a saved config restores the duty and duration values but leaves the test's enabled state unchanged. A saved configuration should restore whether the new on/off test is enabled. This must not disturb a page-4 test that is currently checked.

In the spot where a loaded commonConfigSetting is copied into m_sMotorParamCfg, only the special register flags and the on/off duty and duration values are copied. byOnOffTestEn in m_sOnOffTestCfg is never set from the config, so the saved XML has nothing to restore. The other parts of this work add m_byOnoffTestEn, read and written as StartOnoffEn. The export fills it from checkBox_EnNewOnOffTest, and the read-back path sets that checkbox from byOnOffTestEn. What remains here is copying it back in.

I guard the copy with checkBox_EnOnOff_Page4.IsChecked != true. The page-4 test shares byOnOffTestEn, and the export saves only the new test box's state, so loading a file must not overwrite the flag the page-4 test is using. A null IsChecked counts as unchecked. A test should pin down two cases. A config saved with the flag at 1 re-enables the new test on load. With page 4 checked, byOnOffTestEn is left unchanged while the duty and duration values still load.